The tool can prepare templates, but it cannot yet turn a chosen template into a finished e-mail or letter. Users want to pick a template and get either an Outlook mail or a Word letter in which every parameter placeholder has been filled in with the current value. For mail, the template's text should become the body and its name the subject. Sending the mail should file it, and closing the mail or letter should end the tool, so it does not keep running unseen in the background.

The class already holds the Outlook and Word plumbing: a SaveAs2 call that writes a document as RTF, the Word helper FindAndReplace, the mail helper FindAndReplaceEmail, and the handlers Application_ItemSend, Application_CloseItem and CloseWord. Fields for OutlookApp, mailItem, myInspector, wordApp, document and missing are used as well, and the parameter values live in FormMain.dparameters. What is missing is an entry point that takes a template file and produces the output. I am adding two static methods: one for e-mail and one for a letter.

For the mail I load the RTF template into a RichTextBox and take its plain Text. Outlook's plain Body will not render RTF, so reading the markup directly would leak control words into the mail. I run FindAndReplaceEmail once per parameter, set Body, and use the file name without its extension as the Subject. I hook ItemSend, and I hook Close on both the item and its inspector, so that closing through either path ends the tool. Then I show the mail without making it modal. One catch is that text-only extraction drops the formatting. If rich formatting matters later, HTMLBody would be the next step, but plain text keeps this change simple.

For the letter I open the template with Documents.Add rather than Open. That makes a new document based on the template, so the user cannot overwrite the template file by saving. I make Word visible, run FindAndReplace per parameter, attach DocumentBeforeClose to CloseWord and activate the window. Since nothing in the class uses Microsoft.Office.Core, I am replacing that using with NorteBex. Several things still need a look: whether Path and RichTextBox resolve through the existing usings, whether dparameters is static and public, and where the form calls these methods. A test should check that every key is replaced in both the mail path and the letter path, and that closing ends the tool exactly once even if both close events fire.